The language selector offers English, Japanese and Simplified Chinese, yet nothing verifies that choosing one actually changes what the user sees. A language could be listed without translated resources, and the app would quietly fall back to English. I want coverage confirming that every offered language has its own top-form strings and form resources, and that English remains the neutral default.

The existing culture test only checks that CultureUtil.GetCultureInfo maps a code such as "ja" to the matching culture, and returns null for an empty string or an unknown name. It says nothing about whether the resource satellites exist. So if someone adds a code to Config.LanguageList without shipping translated .resx files, every test still passes and the UI silently shows neutral English.

I'll extend that same test instead of adding a new one. It first pins Config.LanguageList to exactly "en", "ja", "zh-Hans", so that adding a language forces an update to the test. Then, for each code, it sets the UI culture through CultureUtil.SetUICulture and reads two samples: the "Connect" string from the Emu4RemoteMonitor.Resource.TopForm ResourceManager, and "$this.Text" from a ComponentResourceManager for ControlMonitorForm. Each sample must equal its invariant value only when the code is "en". That covers both the string table and a designer form. Because the current UI culture is process-wide state, I save it with GetUICulture and restore it in a finally block, so other tests aren't affected. These cases probably pass only if the translated entries actually differ from English, which is what we want.